The transition-recombine form (转场重组) does not build. It reads and writes the running task, the output file and the current media index, but none of these are declared as fields. It also still calls helpers under names that no longer exist: status and progress reporting, task-state reporting, the output and temp folder lookups, and stopping the scene-detection process. The sibling forms (mirror recombine, silence removal, guide bar) are being brought in line at the same time. The form should compile and keep its current behaviour across a batch of files.

Today the form walks through `mediaFiles` one at a time. `DetectScenes` sets the status text and total progress, then starts an `FfmpegProcess` for scene detection and stops any earlier one first. The exit handler parses boundaries into a segment folder under the temp directory. It then reports `Progressing` and starts an `AudioExtractor` that joins the shuffled segments into `outputPath`. Every later state comes back through `HandleJobCallback`. The trouble is that `audioExtractor`, `outputPath` and `mediaIndex` are used throughout but never declared. Several calls also still target old member names: `ShowStatus`, `ReportProgress`, `ReportTaskState`, `AppSettings.GetOutputDirectory`, `AppSettings.GetTempDirectory` and `FfmpegProcess.Stop`.

For the fields, I declare all three together next to `ffmpegProcess`, with a short comment naming them as task, output file and current media index. The other forms declare their equivalents the same way, on one line with a matching comment, so the pattern stays the same across them. I could thread the index through as a parameter instead. But `DetectScenes`, the exit handler, the failure branch and the completion branch all read or bump `mediaIndex`, so form state is the natural fit. Its default of zero is what the first pass needs. The total bar then shows `(mediaIndex + 1) * 100 / mediaFiles.Length`.

For the helper names, I follow the sibling forms. The mirror and silence forms now call `SetStatus`, so `ShowStatus` becomes `SetStatus`, and `ReportProgress` probably pairs with `SetProgress` on the base form. I still need to confirm both are `BaseForm` members. `ReportTaskState` has no counterpart. The form already owns `HandleJobCallback`, which is the same callback the `AudioExtractor` receives, so I route the analyzing, completed and progressing reports straight into it. That keeps one state machine, not two. The folder lookups become `GetOutputFolder` and `GetTempFolder`, matching the temp-folder change in the mirror form. For the detection process, the old `Stop()` becomes `Kill()`, which is probably what `FfmpegProcess` now exposes. The behaviour stays the same: the previous process is ended and the field is nulled before a new one starts.

A few edge cases matter. When fewer than two segments are found, the form deletes the segment folder. It then either advances `mediaIndex` and detects again, or reports `Completed` through the callback. That path must still land in the completion branch correctly, now that it enters `HandleJobCallback` directly. The open-folder button selects `outputPath` when that file exists and otherwise opens the output folder. An unset path must fall back cleanly, not throw. On failure with files left, the status shows the error text and the next file starts.

Beyond this form, I still need to check that any cancel or close logic here uses the right stop method on `audioExtractor`. The silence form now calls `Stop(true)`, and the guide-bar form does the same. The other forms also rename `MessageHelper.Show`/`ShowMessageBox` to `ShowMessage`, `DpiZoom` to `Scale`, and `ToDouble` to `ParseDouble`. Any such calls elsewhere in this form need the same treatment, even if they don't appear here.

Testing should first pin down that the project builds. After that, I run a batch of several files. The total bar should step per file, the status should show each source path, and a file whose scene threshold is too high should report the "no segments" message and move on. The last file should show "任务完成", fill both bars to 100, and reveal the open-folder button. Restarting detection mid-run should leave no stray ffmpeg process.